After the GARNOREX refund methods (partial and full) finish a transaction, their database connection is not reliably closed. The same happens in the shared transaction helper and in the WPT order-status update. Under steady load this can leak pooled connections until the pool runs out. The connection opened for each transaction should always be closed when the method finishes, whether it commits or fails.

In RefundPartGARNOREXOrderTrans and RefundAllGARNOREXOrderTrans, the finally block closes the connection by reading tran.Connection and checking it for null. With ADO.NET providers such as SqlTransaction, Connection returns null once the transaction has been committed or rolled back. By the time finally runs, the method has probably already done one of those, so the null check fails and Close is silently skipped. The connection stays open. I want to hold my own reference to the connection: take tran.Connection straight after _dbDataSourceHelper.BeginTransaction returns, store it in a local IDbConnection, and close that local in finally. Moving the close before Commit would not work, and neither would adding Dispose calls on the transaction. Capturing the reference is the smallest fix and keeps the existing try/catch around Close.

If BeginTransaction itself throws, the local stays null and nothing is closed, which is the same as now. The same pattern appears in BeginTransactionAction, which commits explicitly before finally, and in UpdateWPTOrderStatus, where the transaction only begins partway through the method. Both need the same capture, and other transactional methods in the project probably deserve a look too. A test should run each method on both the commit path and the failure path, then assert the connection's State is Closed afterward.